In the order-processing code, two places fetch a BOM ID for each order line and keep the result in a boolean called `boo`. The name says nothing about what the flag means, so anyone reading the failure branch has to trace it back to the `bom.GetBomId` call to see what is being tested. The flag should have a name that states its meaning, namely whether a BOM was found for the line. Behaviour must stay exactly the same, including the error message appended when no BOM is found and the row being added to the parent list.

Two blocks in this class have nearly the same structure. Each declares `bool boo = false` next to `MCSStatus`. Inside the loop over document sub-items, each assigns the return value of `bom.GetBomId(...)` to `boo`, passing a long list of ref arguments (login, cinvcode, cfree1 through cfree10, rs, err1, created, bomDays, bomErr, MixTable, bomMsg). Each then checks `boo == false`. On failure it appends "订单行获取BOMID失败,请确认设置了BOM清单!" to `err` and adds `parentid` to `parenlist`. The only problem is readability: `boo` is a placeholder name for a value that means "a BOM ID was resolved for this row."

I rename the variable to `bomFound` in both places: the declaration, the assignment, and the comparison. I keep the explicit `== false` comparison and do not switch to `!bomFound`, so the edit stays a pure rename and the condition reads the same as before. I also leave the two blocks duplicated. Pulling the BOM lookup into a shared helper is tempting, but it would touch all the ref-passed state, such as the fresh `MixTable` copy per row. That is a bigger change with more risk than this task calls for. The variables are local to their own method or scope, so renaming them cannot collide with anything outside. Within each scope, I still need to confirm that `boo` is not read anywhere other than the lines I am changing. If there are other reads, they need the same rename or the code will not compile.

Since nothing changes in behaviour, there is no new logic to test. A successful compile is the main check. An existing or simple regression test that feeds an order line without a BOM should still see the same error text in `err` and the parent ID in `parenlist`. A line with a valid BOM should continue to be processed normally in both code paths.